XSL-FO `fo:float`, `fo:folio-prefix` and `fo:folio-suffix` do not format as expected. Float content that should stay in the flow or be built at once is not reliably laid out, and the header's page number does not pick up the page-sequence's folio prefix and suffix. Documents relying on these elements print wrong.

Right now the FO property table exposes a `Treatment` alias that simply returns `PageNumberTreatment`. Its own comment calls it a judgement: the formatter's deferred element 2120 reads it to choose between building at once (types 1 and 8) and deferring. That element is meant to be `fo:float`, so the decision should depend on the float side, not on page-number-treatment. The same formatter also matches prefix and suffix on 2160/2161 and citations on 4589. These ids are unclear and do not line up with the real element ids it uses elsewhere, such as 587–589. So I am switching those cases to 295, 287/288 and 686 and reading `Names2.Float` instead. Once that is done, nothing reads the alias, so I drop it rather than repoint it.

Under the new rule, float="before" and "none" build at once, and every other side defers. Prefix and suffix still take only the first child of each. A test should pin three things. First, the "none" float sits between its anchor's lines. Second, a "start" float stands at the line start with the text running beside it. Third, "before" content appears, and the header number on both pages is wrapped as "p. N of 2".